Several command handler methods in the icon view models misspell "Command" as "Commad". Examples are OnDeleteIconCommadExecute, OnExportIconCommadExecute and OnCopyLinkCommadExecute. The typo makes the handlers harder to search for, and it stands out next to correctly named siblings such as OnCopyImageCommandExecute. The names should be spelled consistently everywhere, with no change in behaviour.

In this view model, DeleteIconCommand is an expression-bodied property that builds a new RelayCommand around OnDeleteIconCommadExecute. That method reads _iconsListViewModel.SelectedCollection and returns early when it is null. Its name is the only one in the group with the "Commad" typo. A sibling view model has the same typo in three handlers: export, delete and copy-link. Because the delete and copy-link handlers are public, I am renaming them and not adding correctly spelled aliases. Aliases would leave two names for one action, and the misspelling would stay in use.

Renaming a public method breaks anything that binds to it by name. So I rename each declaration and its RelayCommand construction together in both view models. I still need to check the project, including XAML, code-behind and tests, for other references to the old names; a compile will catch any C# caller I miss. There is no logic change, so the null-collection path and the export guard behave as before. A test that runs DeleteIconCommand with no collection selected, and confirms nothing happens, would pin down that the rewiring is correct.